When I click the local file pane, for example right after cancelling the create-folder dialog, and then press F5, the local listing is not read again. Files written to the folder behind the app's back stay invisible. Clicking the local pane and pressing F5 should refresh it.

After a dialog closes, focus probably sits on the button that opened it, here the create-directory button `oCCCreateDir`. Clicking the local pane `oDCLocalBox` probably does not move keyboard focus to a control whose F5 handling refreshes the local side. Either the listbox never takes focus on click, or F5 is only handled where focus happens to be, so the keypress goes nowhere useful. I still need to confirm which it is in the form code. The cleaner fix is probably to let F5 refresh at the form level from the last-activated pane, rather than hooking keys on each control. I should also check that a click on the pane records it as active, and that the remote pane behaves the same way.

The test needs to reproduce what the user actually does. It opens the dialog and cancels it, then clicks the local pane. It writes `behind.txt` into `d.cDir` after the click, so only a later re-read can pick the file up. It sends a real F5 through xdotool rather than a synthetic key event, so the key takes the real keyboard-focus path. Last, it pumps until `behind.txt` appears in the local names.